The time-axis label drawing code still uses the old all-caps names for text alignment and font style (CENTER, NORMAL). The platform drawing layer now spells these in PascalCase, so this file no longer matches it. The names were also inconsistent before: some callers wrote FontStyle.NORMAL and others FontStyle.Normal. Callers should now use Alignment.Center and FontStyle.Regular, so the trend graph code builds against the current drawing API. Every axis label must still render exactly as before: centred, in the regular style, with the same fallback for labels that are too wide.

This file draws the labels on the trend graph's time axis. Each routine builds a string and draws it centred at the tick position with DrawIF.DrawText. The strings are hours, minutes and fractional seconds; the sub-second part in milliseconds; seconds with three decimals; HH:MM:SS; date plus time; date only; and a measurement time from PrintMeasurementTime. Several routines first measure the string with DrawIF.MeasureString in the normal font style. If the width is below itemWidth, the label is drawn directly. Otherwise it goes to DrawIF.DrawSuitableText inside a rectangle of itemWidth centred on the tick. One routine draws a boxed date label: it fills and outlines a rectangle, then centres the text in it. Every one of these calls passes Alignment.CENTER, and the measuring and fitting calls also pass FontStyle.NORMAL.

The problem is naming, not behaviour. The shared platform enums are moving to PascalCase member names. Alignment.CENTER becomes Alignment.Center, and the font style member that meant "normal" is now Regular. Other code already wrote it as FontStyle.Normal, so there were two spellings of the same idea. Once the old members are gone, this file stops compiling.

I could keep the old members as aliases on the enums, perhaps marked obsolete, and leave the call sites alone. That would leave two names for each value and keep the inconsistency this rename is meant to remove. Instead I'll update every call site to the new names. In this file that means each DrawText, MeasureString and DrawSuitableText call. No arguments, coordinates or format strings change. DateDispType.YEARMONTHDAY keeps its current spelling, since only the alignment and font style names are in scope here.

Two things need checking. First, the output stays identical only if Center and Regular have the same underlying values as CENTER and NORMAL. I'll confirm that in the enum definitions, because a reordering would silently change alignment or font style. Second, FontStyle is written unqualified here, and System.Drawing.FontStyle also has a member called Regular. The file already spells out System.Drawing.Size and System.Drawing.Rectangle, which suggests System.Drawing is probably not imported with a using directive. If it were, the reference could become ambiguous or bind to the wrong type. The callout file avoids this by writing MelviRix.Platform.FontStyle.Regular in full. I need to check which type the unqualified name resolves to in this file.

The same rename reaches the other trend graph files. MouseButtons.LEFT and RIGHT become Left and Right, and CursorType.ARROW becomes Arrow. DataStatus.GOOD, DataStatus.NORMAL and the bare literal 0 used to initialise a status all become DataStatus.Normal. The dot-drawing code's INIT case and check change to DataStatus.NG. That is a change of meaning rather than just spelling, and the comment there still talks about INIT, so it deserves a look. Any remaining uses elsewhere in the project also need converting before it builds.

For verification, the main check is that the project compiles with no references to the old member names. Beyond that, a rendering comparison of the time axis should show identical output before and after. It should cover each label format, the boxed date label, and both sides of the size.Width < itemWidth branch, so the DrawSuitableText fallback is exercised as well as the direct draw.